This dialog and menu class has several local variables with names that say nothing or mislead. In the save-menu soft-label setup they are called `ss` and `yy`. The button-drawing loop uses `yy` for a horizontal position, so a comment has to warn that it holds an X value. It also uses `width_`, which looks like a field. The menu-append helper uses `menus_nu`. These names slow down anyone reading the layout and touch code. I want them to describe what they hold, with behaviour left exactly as it is. The one-argument `MakeDialog` should also lose its needless temporary.

Reading the class, I keep stumbling over local names. In the `TYPE_SAVE_MENU` branch, two indices come from `configData_[type_]` and are used only to look up entries in `main.AppData.softLabels_`. They are called `ss` and `yy`, which suggests nothing about soft labels. In the select-button drawing loop, the centre X of each button is stored in `yy`. A comment exists only to say that "the name yy holds an X value", which admits the name is wrong. The same loop holds each label's measured width in `width_`. The trailing underscore is the convention this class uses for fields such as `select_` and `menus_`, so it reads like a member when it is really a temporary. In the append-menu helper, the grown array is `menus_nu`, which is unclear.

The fix is to rename each local for its role. That gives `soft1`/`soft2` for the two soft-label indices, `labelWidth` for the per-label measurement, `buttonX` for the computed centre, and `newMenus` for the enlarged array. Once `buttonX` says what it is, the sentence in the comment apologising for `yy` can go. I will keep the part explaining the centres 88 and 153 for two buttons, because that still helps. I also want to collapse the one-argument `MakeDialog(string)` into a direct `return MakeDialog(text, string.Empty)`. The local `form` there adds nothing.

I considered leaving the names and adding more comments, which is what the existing code already did for `yy`. But that keeps the trap in place for every other use. `buttonX` appears in the highlight `FillRect`, in `DrawString`, and in the per-button `AddTouch` rectangle. A comment at the declaration does not help someone reading the `AddTouch` line. Renaming is local, mechanical, and makes the comment unnecessary. I am deliberately not touching the arithmetic: the 120 centre, the 65 spacing, the `- width / 2 - 5` offsets, the 154/155/14 coordinates, and the `131072 | i` touch code all stay as they are.

Every occurrence of each renamed local has to be updated, or the code will fail to compile. That matters most in the drawing loop, where `yy` is used in four places: the declaration, `FillRect`, `DrawString`, and `AddTouch`. In the append helper, `menus_nu` appears in the allocation, the `Arraycopy` destination, the length-based index, and the final assignment to `menus_`. I need to make sure `width` and the new `labelWidth` stay distinct in the max-width loop. Each `i` loop declares its own index, so there is no scope clash. I should also confirm that none of the new names shadow an existing field in the class. `buttonX`, `labelWidth`, `newMenus`, `soft1` and `soft2` probably don't, but I will check.

No behaviour changes, so a test should pin down that nothing moves. For a two-button dialog, the highlight rectangle and the touch rectangle should still centre on 88 and 153. The touch codes should still be `131072 | i`. Appending menus should still grow `menus_` by one entry holding `{menuId, state}` and keep the earlier entries. The save menu should still pick the same two soft labels from `configData_`. `MakeDialog(text)` should return the same result as `MakeDialog(text, string.Empty)`.